The packet worker pool hands out a returned worker more than once. After a worker is given back for a packet id, every later allocation for that id probably gets that same instance. A returned worker should be reused once, and after that a fresh one should be created.

Allocate walks the pooled workers that PacketWorkerMap holds for the packet id. When it finds a non-null one, it breaks out of the loop, but it never takes that worker out of the map. The instance stays pooled, so the next Allocate probably finds it again, and two callers can end up holding the same worker. The fix is to remove the worker from the map when it is found and return it right away. Returning straight after the removal also means the loop never runs on over a list that has just changed. The multimap has no way to remove a single value under a key, so I am adding a Remove(key, value) to it. It looks up the key's list and removes that value, and it returns false if the key is missing.

The test registers a small factory for PKTGameLoginResult. It allocates a worker and deallocates it. It then checks that the next Allocate returns that same instance, and that the Allocate after that returns a different one. That pins down both halves: the worker is reused, but only once.